Reads from the chunk cache can return corrupted data, or touch memory that has already been freed, when several reads run at once. One read can push a chunk out of the LRU cache while another read is still copying from it. Eviction disposes the chunk and frees its buffer immediately. The copy then runs against a released buffer.

A chunk that a read is still using should keep its data until that read finishes. Its memory should be freed only after the last read lets go of it. The chunk must still be freed in the end, so the cache does not leak.

Today the read path aligns the range, gets an array of `DataChunk`s from `BuildReadChunks`, and copies them into the caller's buffer. A single chunk is copied inline; several chunks go through `Parallel.For`. The LRU cache disposes a chunk when it evicts it. `Dispose` frees `_dataBuffer` at once, clears the reference and sets `_disposed`. Nothing tells `Dispose` whether a read is still inside `CopyChunkDataToBuffer` for that chunk. So if a concurrent read evicts the chunk mid-copy, the copy reads freed memory. `Filled` also stays true after disposal, so a later fill can be skipped even though the buffer is gone.

I plan to count users on each chunk. The read retains every chunk before copying and releases them all in a `finally`. `Dispose` then only marks the chunk disposed, and frees the buffer only when no user holds it. Otherwise the last `Release` frees it. Both paths share one helper that frees the buffer, nulls the reference and sets `Filled` back to false. The counter and the disposed flag change together, so one lock guards both; an interlocked counter alone could not decide the disposed-and-zero case atomically. I prefer this to removing eviction during reads or copying out under a cache-wide lock, because it keeps reads parallel.

There is still a window between `BuildReadChunks` returning and `Retain`. In that window the chunk may already be disposed and freed. Resetting `Filled` is meant to make the holder fill it again instead of using released memory. I still need to check that the fill path really allocates a new buffer for a chunk marked disposed. When that read releases the chunk, the count reaches zero with `_disposed` set, and the new buffer is freed too. `Dispose` stays idempotent.

The sibling cache class has the same read loop and chunk type and needs the same treatment. The LRU comment there should also say buffers are freed once no read holds them. The shared buffer's `Release` now fires its callback only when the decremented count reaches zero, instead of on the first call. Tests should evict a chunk during a multi-chunk read and check that the returned bytes are correct. They should also check that the buffer is freed exactly once, and only after the read completes.